Most case files cannot actually be played. Only the first suspect puzzle and the first body placement are handled. Any case that picks another puzzle leaves the suspects with no alibis or planted items, so nothing points to the murderer. Any case that picks the moved-body variant never says where the corpse lies.

I want every listed suspect puzzle to produce testimony, notebook entries and physical clues that single out the murderer. I also want the moved-body variant to place the corpse in a named room. Each case should be solvable from its case button through to a correct accusation.

Today the mystery setup in MysteryManager branches on two choices. The first is where the body lies: only case 0 is handled, which leaves bodyLocation empty and puts the BloodStains in the crime scene. The second is the suspect puzzle: only case 0 is handled, and it hands out and removes items. Any other value falls straight through the switch. The suspects then keep whatever default alibi fields they have, and no item is assigned to them. The case still starts, but the player has nothing to reason from. That is why the later case files are unusable rather than merely thin.

For the body, case 1 means the body was moved after the killing. I take a fresh room with TakeRoom, store it in bodyLocation so the intro can name it, and point the corpse's BloodStains at that room instead of the crime scene.

For the suspects I need seven more puzzles, and they share a few building blocks. The first is a mutual alibi, which I can build from the existing SetAlibi called in both directions. The second is an unconfirmable evening alone, with a few phrasings and an optional gesture before the quote. That gesture is what lets the handedness puzzle show murdererHanded without a separate testimony path. The third is dropping a suitable personal item in a room. I'd rather write these small helpers than copy the alibi-text, CarriageReturn and newLine sequence into every case, because that sequence is easy to get subtly wrong.

The puzzles themselves are as follows:
- A murderer who claims solitude in a room that a pair occupied, proven by the pair's items there.
- A parade of callers on the victim. The murderer describes a detail that, given the chain of who came out as whom went in, only the last caller could have seen.
- A locked room where only the secret passage distinguishes three lone guests.
- Everyone alone, with the murderer's item in the crime scene.
- A no-clue case left to the weapon and motive puzzles.
- A false alibi backed by a lying accomplice or an overhearing observer.
- The handedness tell.

The secret passage is the awkward one. Its object starts inactive, and SecretPassageSetup depends on Start having run. So I'll run a coroutine that activates it, waits a frame, runs the setup, and deactivates it again, trusting Room.OnEnable to reveal it when the room is entered. The alternative of calling the setup directly on an inactive object would probably run before Start and miss state.

Edge cases follow from that. DropItem picks at random from the items that Suits the owner. If Suits does not already exclude claimed items, or if no item suits someone, this breaks. I need to check that Suits filters on belongsTo and that there are enough items for four or five owners. The room budget also matters. TakeRoom must never repeat a room, and the heaviest cases draw several fresh rooms on top of the crime scene and possibly a moved body, so every estate map needs that many rooms. In the false-alibi case, the liar's item must not land in the claimed room, or the clue would contradict itself, so that owner's item goes to a fresh room instead. The parade overwrites alibiLocation with the crime scene for all five guests, which is intended.

Room names appear in testimony and in the map buttons, so spellings must be consistent. The off-screen scream check elsewhere compares against "Parlor" while the room is "Parlour", and that should be aligned.

Tests should open each case file from its button with a fixed seed. For each, they should find the clue where a player would: the interrogation text, the examined item's owner and room, or the passage. They should then accuse with the right weapon and motive, and check that the explanation refers to this puzzle.